On a first start, before any options have been saved, changing only non-video settings such as audio and leaving the options menu switches the screen away from the resolution the terms screen picked. The resolution in use should be kept and saved, and the Video panel should show it.

In MainMenu's start-up, after manager.LoadOptions(), this.currentResolution is taken from SavingManager.tempCurrentResolution only when PlayerPrefs has a "CurrentResolution" key. On a first run there is no such key, so the static tempCurrentResolution keeps whatever value it already had, probably not the resolution in use. Leaving any options panel probably saves and applies that static value, so an audio-only change moves the screen off the resolution TermsOfUse chose. I could give LoadOptions a better default, but MainMenu's currentResolution already holds the resolution in use, the last entry, as TermsOfUse set it. So when no key exists, I copy it the other way, into tempCurrentResolution.

The brightness reset in SavingManager's start, which sets tempBrightness back to 1 on every scene start, also has to go, so that a saved brightness survives the next run. The test should model a first start through TermsOfUse, change audio only, then go back. It should assert that 10 is saved as CurrentResolution and that the width stays 1920. It should check that the Video label reads 1920 x 1080, and that the ambient light keeps the saved brightness after a reload.